Issue 75: the branch screen of menu 1-7-2 (Cadastro, Tabelas Auxiliares, Filial) has to work on a second opening. A user who leaves it with "Voltar para Menu Principal" and then opens 1-7-2 again should get the form back, visible and usable. They should be able to include a branch with its address, CNPJ check, FAP record and S-1005 exactly as on the first opening.

The existing test, Filial_incluida_com_endereco_pelo_menu_1_7_2, opens 1-7-2 once through Abrir_Menu and goes straight to Menu_FILIAL_INC. It never covers what happens after the screen's cmdVoltar returns to the main menu. Issue 75 concerns that reopening, so the inclusion path is only trusted on a fresh form. Whatever Voltar hides or resets, probably the gbForm group box, must be restored when the menu item runs again. The production side of this still needs a look in FrmFilialx and the menu handler.

Rather than write a separate test, I make the existing one do its work on the second opening. After the first Abrir_Menu, I click cmdVoltar, open the menu again, and assert that wTela.gbForm is visible. The rest of the test then runs as before: it includes the branch, opens the address screen and comes back, rejects the wrong check digit, and checks that tabreg 34 and S-1005 are recorded. That way the test pins down both that the form shows again and that it stays fully usable. I keep wTela bound to Declara.FrmFilialx, since the reopening is expected to reuse that same instance. I also extend the comment above the test to say it runs on a second opening and to cite issue 75.